The naked enemy misbehaves in two ways. A new launch can start while one is already on screen, so the running sequence gets restarted on top of itself. And if the enemy is hit or told to leave while it is still jumping towards the player, the jump keeps going and, when it lands, the hand-grab starts anyway, so the player gets grabbed by an enemy that has already left. Only one naked enemy should run at a time, and an exit should stop a jump in progress.

`StartNaked` launches whenever the `EnableSecurity()` check reports false and the game state is not `END`; it never looks at whether an enemy is already showing. `m_bShowNaked` is probably true while the enemy is on screen, so adding `!m_bShowNaked` to that condition is the simplest guard. I would rather skip the call than tear down the running sequence and restart it. A skipped call also does not increment `m_iHitFinished`, which seems right, because no launch took place. I still need to confirm that `m_bShowNaked` is set before the jump begins and cleared once the exit completes. Otherwise the guard could let two launches overlap, or block every launch after the first.

The second bug is in the jump towards the player. The tween that moves the transform to `m_vPosGetPlayer` is created inline and handed straight to `Go.addTween`, and its completion callback calls `StartHand()`. The exit path, which reparents the transform to `Camera2DAnchorLC` and then calls `ExitNaked(_bIsForHit)`, only removes `m_oCurrentGoTweenHand`. So a hit that lands during the jump leaves the jump tween alive. It then fights the exit tween for the position and fires `StartHand` after the exit has begun.

I will keep the jump tween in a new field alongside the hand and exit tweens, and remove it with `Go.removeTween` in the exit path next to the hand tween. I assume `Go.removeTween` copes with a null or already-finished tween, since the hand tween is removed the same way without a check, but that is worth confirming. A test should hit the enemy mid-jump and check that `StartHand` never runs. It should also call `StartNaked` while an enemy is showing and check that nothing restarts.